Several test classes each carry their own private copy of the same unmanaged Boolean getter, which reads a result and records a call, and likewise their own private string setter. The copies drift apart: one records "get_bool" where the others record "getBool", and one records "put" where another records "PutString". This makes tests inconsistent and repetitive to write. Native test stubs this common should exist once, in a single shared place. Every test should use them and agree on one result key and one call name.

In this file, the Bluetooth advertisement publisher test wires its private [UnmanagedCallersOnly] GetBool into IBluetoothLEAdvertisementPublisher2 twice, paired with the local PutBool. That GetBool records "getBool" through NativeObject.Record and writes 1 or 0 into the byte pointer. The same function sits, nearly word for word, in the gaming input tests and the appointments tests. The appointments copy records "get_bool" instead. PutString is duplicated the same way, and the variants record either "put" or "PutString".

I'm putting public GetBool and PutString on NativeObject, next to the helpers it already has, such as GetString, GetInt32 and RemoveHandler. Then I delete the private copies. I'm standardising on "getBool" and "PutString". "getBool" is what most copies already record, including this file's test, which sets native.Results["getBool"] = true, so this test keeps working unchanged once it points at &NativeObject.GetBool. I'm keeping the local PutBool, since only GetBool and PutString are being centralised now. Whether other per-file stubs like PutBool could be shared still needs a look.

Other tests have to follow the new names. The appointments test must set Results["getBool"] instead of "get_bool". Its assertions must expect NativeObject.Call("PutString", ...) instead of "put". Any remaining test that still reads "get_bool" or expects "put" from a string setter will fail, so I need to search for those names. The tests themselves should keep pinning down the same things: the Boolean value each getter returns, and the exact call sequence each stub records under the single shared name.